On level 19 (build index 20), the wormhole tutorial gets stuck. The player drags the yellow wormhole into place and taps the special terrain, and the tutorial reaches its last step, "点击按钮使小球降落". But when BeginButton is clicked, the ball never drops through a working wormhole, because the level's scene has no entrance for the placed exit to pair with. The level 19 scene should already hold a wormhole entrance, so that placing the exit completes the pair and the ball drops as the tutorial promises.

The scene builder lays out every level from 1 to 60 with one shared layout. That layout always puts a plain wormhole road at (200, 350) and another at (600, 350) rotated 90. Level 19 teaches the player to place only the exit, by dragging YellowWormhole and tapping at 600 350. So the entrance has to exist in the scene already, and with a road at 200, 350 there is nothing for the exit to connect to.

For build index 20 only, I'll put a real wormhole entrance at 200, 350 in place of that road, using the same object the "Obj/Wormhole" prefab creates. To keep the two from drifting apart, I'll move the prefab's body into a static Wormhole() helper and register that helper as the prefab factory. Writing a second copy in the scene code would invite divergence. The scene instance has to look like what PlaceObject leaves behind when only an entrance is placed. That probably means naming it "Wormhole(Clone)" so lookups by name find it, and setting its trigger off so it stays solid until the exit arrives. I'll check that against PlaceObject rather than assume it. Every other level keeps the road, and the road at 600, 350 stays as it is, since that is where the exit gets placed.

The level test should carry the existing tutorial flow through to the end: click BeginButton, then check that the Sphere's velocity reads (0, 0) and that sphereNum ends up as 11111110. That shows the ball went through the completed wormhole and the level's pass was recorded.